The TPCL general settings page uses local variable names that hide their purpose. The freshly built XML object that supplies the fallback for every out-of-range setting is called `oldpara`, which suggests earlier saved values rather than defaults. Two unrelated integers, the scaled X position and the destination code, are both called `tempI`. Anyone maintaining the range checks or the command-string building has to reread each block to see what these hold. I want clearer, consistent names that match those used on the other settings pages. Nothing visible to users and no command the printer receives should change.

The page's load routine builds a new `XML` object, currently `oldpara`, before it fills the controls. For each combo box it checks the stored index in `paraValue`. If the index is below zero or not below the combo's `Items.Count`, it copies the matching field from that new object. The EURO code is checked against the numeric control's `Minimum` and `Maximum`. The X position is checked against those limits times 10, because the stored value is ten times what the control shows. The nearby comment already calls these "the default used for every out-of-range value", so the name `oldpara` works against the comment. A reader could easily think the fallback restores earlier user settings when it really resets to factory values.

I'll rename it `defaultValue`. The WLAN validation routine is getting the same treatment, where `xmllist` built with `Init2` for the current model becomes `defaultValue`. Using one name for "freshly constructed XML used as the fallback" across pages lets readers recognise the pattern right away. I considered something like `defaults`, or pulling the repeated check-and-fallback into a helper. A helper would change the shape of about fifteen near-identical blocks, and each one names its own property and control, which is more churn than a naming cleanup should bring. So it stays a pure rename. I'll leave `paraValue` alone, since it already matches the name the WLAN save routine now uses in place of `saveOne`.

In the command-building routine, `tempI` appears in two separate blocks. In the position block it holds `(int)(numericUpDown_TPCL_Position_X.Value * 10)`, which is then turned into the invariant-culture string `temp` used for the length field. In the destination block it holds 0 or 5, mapped from combo index 0 or 1. I'll call the first `positionX` and the second `destination`. Each lives in its own braced scope, so there is no clash. The shared string `temp` stays as it is, because renaming it would touch every command block in the routine for little gain.

The things to watch are mechanical. Every use of `oldpara` in the load routine has to be replaced, including the `DestinationIndex` fallback that sits after the serial-number assignment, a bit apart from the rest. A missed reference simply won't compile, so the compiler will catch it. The new names must not shadow any field or parameter with the same name in the class. That needs a quick look, especially `destination` and `positionX`, though a collision would most likely show up as a compile error or warning rather than silent misbehaviour. The casts, the `* 10m` scaling, the `< 0` and `>= Items.Count` bounds, and the format strings stay exactly as they are.

Other pages are being renamed the same way. In the PPLB builder, `strLen` becomes `strVal` and `xposition` becomes `position`. In the shared leave handler, `dw` becomes `numeric`. In the COM update, the misspelled `strDate` becomes `strData`. Those changes go alongside this one, but this file doesn't depend on them.

Since behaviour shouldn't move, a test should pin down the output. A stored index of -1, or one equal to `Items.Count`, should still select the default index. A stored X position above `Maximum * 10` should still fall back to the default. An X value of 12.5 should still produce the field with length 3 and value "125". Destination index 1 should still be sent as 5 with length 1. Comparing the full command string before and after the rename, for a few fixed control states, is the simplest way to confirm nothing changed.